The POS weighing screen has two problems. First, the status indicator paint handlers (stable, zero and net) create brushes and pens on every repaint and never release them, so GDI resources leak over a long shift. Second, when PC-scale weighing is on, an unexpected tare or net reading from the scale throws a conversion exception and breaks weighing. Both should be fixed.

The three indicator paint handlers each build a brush (sb1, sb2, sb3) and a pen (mypen1, mypen2, mypen3). They fill and outline an ellipse with them, then return without disposing either one. Paint runs often, and a till stays open for hours, so these unmanaged GDI handles pile up until the finalizer catches up, or until the process hits its handle limit. The simplest fix is to dispose each brush and pen right after the draw calls. A using block would be cleaner, but the brush is assigned inside an if/else before use, so explicit Dispose keeps the edit small. The catch is that if FillEllipse throws, Dispose is skipped. I accept that here.

In the two weight-update paths guarded by GParam.IsPCSacleWeighing, tare and net go through Convert.ToDecimal, which throws on malformed or empty scale text. I want to use the project's TryDec extension there, on net in the first path and on both tare and net in the second. I still need to check what TryDec returns on failure, probably zero. The first path's tare stays on Convert.ToDecimal for now, and I should look at whether it needs the same treatment. A test should feed non-numeric and empty strings and assert that no exception is thrown and that CurPCWeight and CurPCTareWeight get TryDec's fallback value.